Several identifiers across the game scripts are vague or misspelled, such as a static counter simply called "str" and names like "lasergourp" and "particleDuarations". One comment also describes the wrong epoch. Names and comments should be made clear and correct, with behaviour unchanged.

In Yaya, GetRandStr bumps a static int named str and resets it to 0 once it goes above 1000. It then returns the count as a string, which serves as the message flag. The name str reads as if it holds a string, so I am giving it a name that says it is a counter. The increment, the > 1000 check and the reset to 0 stay as they are. The comment on ConvertDateTimeInt is wrong. ToLocalTime shifts the 1970-01-01 epoch into local time, so subtracting it from a local ctime probably gives seconds since the Unix epoch, not since local midnight. I am rewording it to say that.

The other renames are the same kind of fix: spliteMs, col (really a direction), particleDuarations and lasergourp. Each is private or local, so only its own uses need to change. GameUtils.GetParticleDuaration is a method on another class, so it needs a separate look. A test should confirm that GetRandStr still counts up to "1000" and then wraps to "0".